The test browser can only load pages and post forms. It cannot call a page's [WebMethod] the way client script does, with a JSON POST body. That leaves the AJAX endpoints on the shell and processing pages untested. Tests need to call those endpoints and read back the JSON answer.

Today the Browser class offers Get, which builds a GET request through Absolute and hands it to Send, plus form posts. Nothing sends a raw JSON body. Page methods expect a POST with content type application/json, so a form post won't reach them. I'll add PostJson(path, json). It builds an HttpRequestMessage with StringContent in UTF‑8, marked "application/json", and reuses Send so cookies and the sign-in session go along. The JSON response ends up in Page.Html, which tests can search with Contains or parse. I'm passing follow as false: a redirect from a web method probably means the session check failed, and a test should see that redirect rather than quietly load a login page.

Tests should pin two things. First, a signed-in call returns the expected JSON payload. Second, the database effect happens, for example a processing opinion numbered correctly from 1.